The measurement editor starts a new measurement on any mouse button press, and it ends a drag on any button release. So a right or middle click can wipe out or finish a measurement by accident, and right-click can't be used for anything else. Only the left button should start and finish drawing, the same way the other annotation editors behave.

At the moment MouseLeftDown never looks at which button changed. It marks the event handled, calls Reset, adds a new figure to Container and calls StartDrawing. MouseLeftUp closes any active drag with whatever button is released. It writes the rounded position into the last point and calls StopDrawing. The comments say this is on purpose, but it differs from the other editors, and it collides with the separate MouseRightDown handler that follows. My fix is to check e.ChangedButton == MouseButton.Left in both handlers. The check has to come before e.Handled is set, so that other buttons still pass through to other handlers. I won't try to filter the buttons at wherever these handlers are subscribed, because the check inside the handler keeps the editor self-contained.

Edge case: if someone presses right while dragging with left, the drag should carry on and end on the left release. The isDrawing check inside MouseLeftUp stays as it is. I'll also drop the two misleading comments.

Tests should cover three things. A right press creates no figure. A right release during a left drag leaves isDrawing true and does not move the last point. A left press and release still produce the measurement as before.